Business objects across the codebase name many different connection groups (CENTRAL, Facility, RemoteDatabase, Main, GalsaNex, PRIMARY, Sync, Instance, and more), even though they all point at the same database. This scattering makes routing hard to follow and to configure. Every object, including Message and its command objects, should use the single default connection group.

In Message, the MapToDatabase attribute names DBConnectionGroup.CENTRAL for both of its arguments. The two DataPortal_Execute commands also open their connections through DBMgr.GetGroupConnection(DBConnectionGroup.CENTRAL). Other business objects name various groups for what is probably the same store. I want every one of them on DBConnectionGroup.Default. For Message, that means changing the attribute and both GetGroupConnection calls together, so NHibernate persistence and the raw commands cannot end up on different connections.

I could instead keep CENTRAL and alias it to Default in configuration. That leaves the misleading names in the code, so I'm renaming at the call sites. I still need to check whether any other code, or configuration keyed on group names, relies on CENTRAL or the other old members before anything gets removed. A test should confirm that Message saves and fetches, and that both command objects run against the Default group connection.